In the per-frame update of PoopGame, two local variables have misleading names: `x` is really an integer flag meaning a ground dropping has scrolled past the left edge, and `y` is really a float holding the horizontal position where a falling dropping landed. Anyone reading the update loop will misread these as coordinates, which is especially confusing because `y` holds an x coordinate. Please give them names that say what they hold, so the logic is easy to follow and safe to modify. Behaviour must not change.

The update method declares `int x = 0` and `float y = 0` next to the existing `delete` flag. `x` is set to 1 when any entry in `cacaSueloArray` moves to x ≤ -1.76. After the loop, that triggers destroying `cacaSueloArray[0]` and then resetting the flag. `y` is assigned `poop.transform.position.x` when a falling dropping drops to y ≤ -0.78. It is then used as the x component of the `Vector3` for the instantiated `cacaSuelo`. So the names are wrong in two ways: one is not a coordinate at all, and the other stores an x value under the name `y`.

I'll rename them to `scrolledOff` and `landedX`. These describe the meaning at the point of use, and they read naturally in the conditions and in the instantiation. I considered turning `scrolledOff` into a bool. I'm keeping it an int for now so the change stays a pure rename, and so it matches the style of `delete`, which is also an int flag set to 0 or 1. Converting both to bools could be a separate cleanup. Both variables are locals of this method, so every use is within the update body. The declarations, the assignments in the falling and ground loops, the `Vector3` argument, and the flag check and reset after the loop all change together. Nothing outside the method is affected.

Nothing about thresholds, ordering, or the index-0 removals changes. A test or quick play check only needs to confirm that landed droppings still appear at the landing x and at y -0.78. It should also confirm that `vidas` still drops once per landing and ground droppings still disappear after passing -1.76.